In BuildManager, the private field that holds the grilled-fish (kaoyu) upgrade prices is misspelled as "kaoyUpgradePrice". Its siblings, cishenUpgradePrice and zhuyuUpgradePrice, and its own source, GameData.Instance.kaoyuUpgradePrice, are all spelled the standard way. The mismatch makes the field hard to search for and easy to mistype. It should be renamed to match the others, with no change in behavior.

The class keeps three parallel sets of arrays, one each for cishen, kaoyu and zhuyu: efficiency (Xiaolv), max, and upgrade price. Only the kaoyu price array is spelled without the "u". In the initialization block it is filled from GameData.Instance.kaoyuUpgradePrice, which already uses the full spelling. In the upgrade popup it is placed into priceList next to cishenUpgradePrice and zhuyuUpgradePrice, and the three building names are paired with the three lists by position. So the typo is purely cosmetic. The data it carries is correct, but anyone grepping for "kaoyuUpgradePrice" finds only the GameData access and misses the field, and the odd spelling invites mistakes when new code is written against it.

I'm doing a straight rename of the declaration and every use inside BuildManager, rather than adding an alias or reading GameData directly at each use. That keeps the existing caching pattern the other arrays follow. The field is private, so nothing outside the class can refer to it, and I expect the declaration, the assignment and the priceList entry to be the only references. A quick search of the file for the old name should come up empty afterwards. The order inside priceList has to stay cishen, kaoyu, zhuyu so it still lines up with the name array. No test beyond confirming that it compiles and that the kaoyu upgrade popup still shows the same prices seems needed.